Tidy up a few handlers in the card-terminal service code. They are harder to read than they need to be. Two handlers copy the request's parameter set into a throwaway local before passing it to the client library. The port-scanning branch names its scanner object with an unclear abbreviation. Readers should be able to see at a glance what each piece does. Responses, status codes and scan behaviour must stay exactly as they are.

The release-card handler and the start-transaction handler both assign inpara.parameterset to a local ParameterSet named paramSet. They use it exactly once, in the call to chipDnaClientLib.ReleaseCard or StartTransaction. The local adds nothing: no null check, no copy, no later reuse. So I pass inpara.parameterset straight into the call. The rest of each handler stays as it is: the timer reset, the Original_InPara assignment, the explanatory comment, and the SendResult calls with "2000" and their routing fields. I considered keeping the locals and giving them better names, but a one-use alias of a property is noise. In the scan branch, though, the ProcessPort instance is used in two alternative calls, so a named local is right there. It just needs a descriptive name. CLUA_PP tells a reader nothing, so I rename it portScanner. I change only the spelling of the name. The Miura-M010 versus iPP350 branching, the -1 initial value and the "3001" refusal path stay the same.

This is a pure refactor, so no new behaviour needs testing. A test should check that release-card and start-transaction still send through the same ParameterSet instance the request carried. It should also check that the scan path still calls the right scan method for each POSModel value and treats a negative port as failure. I should probably search the project for any other reference to CLUA_PP. Because it is a method-local variable, I expect none outside this block.